The Excel-to-PDF file list does not build cleanly, and its rows do not line up with the workbook items they display. The row bindings ask for property names that the item does not seem to expose. The badge text, the full-path tooltip, the meta line, the lock flag, the remove button and the click-to-expand row can all come up blank or dead, and nothing reports an error. Each row should show its badge, name, path tooltip, details and lock flag, and its remove and toggle actions should work. The view should also compile without ambiguity or duplicate members.

The row for each workbook is built in code by BuildFileRow, and every bound value in it comes from a string Binding against the item's DataContext. The badge binds "Badge.Text" and "Badge.Foreground". The name's tooltip binds "FullPath" and the meta line binds "Details". The flag's content and visibility bind "Flag" and "HasFlag". The remove button binds "RemoveCommand", and the whole row button binds "ToggleCommand". These are reflection bindings, so a wrong name does not stop the build. It just resolves to nothing at runtime: the text stays empty, the flag stays hidden, and the buttons get no command. As far as I can tell, the workbook item now exposes Badge.Label, SourcePath, Meta, LockFlag, HasLockFlag, Remove and Toggle. That mismatch is the cause. The sibling views for redaction and bundles are being moved onto the same shorter, verb-style names like Remove, Toggle and Choose, so renaming the item members back is not the direction to take. I will change the binding paths to the names the item actually has. Badge.Foreground stays as it is.

I could switch to compiled bindings, so that a misspelt path fails at build time. But that needs x:DataType and a typed source, and these templates are plain code-built controls, like those in the other views, which all use string bindings. Matching the names keeps this view consistent with the others. I will check each new name against the item class rather than trust memory, because a typo here fails silently.

Two compile problems sit in the same file. Avalonia.Controls.Shapes is imported for the chevron, and if System.IO is also in scope, probably through implicit usings, then a bare Path is ambiguous. I will add a using alias that pins Path to Avalonia.Controls.Shapes.Path, as the other views do. The class is also partial, and it declares a constructor that calls InitializeComponent. I believe another part of the class already supplies that constructor, which would make this one a duplicate, but that still needs a look before I delete it. If I delete it and no other part calls InitializeComponent, the XAML content would never load. The imports of Quabelio.Desktop.Core and Quabelio.Desktop.Viewer look unused in this part, and I will drop them. If anything here still needs a type from them, the build will say so.

Some edge cases follow from the binding paths. The flag's visibility depends only on HasLockFlag, so an item with a LockFlag value but a false HasLockFlag should still hide it. The remove button sits inside the row button. Its Remove command has to run on its own, without the click also firing the row's Toggle. That behaviour belongs to Avalonia's event routing, and I am not changing it. The comments near the flag and the row button still mention the older names, so I should decide whether they need rewording too.

A test should build a row against a real workbook item. It should assert that the badge text equals Badge.Label, the name tooltip equals SourcePath, and the meta line equals Meta. It should check that the flag shows only when HasLockFlag is true. Invoking the row and remove buttons should execute the item's Toggle and Remove. That pins the names down, so the next rename breaks a test rather than a screen.